The music test for the gameplay screen starts already in play, so it never checks that the start-screen song plays at the menu or that the music really switches when the player leaves the menu. I want the test to cover that whole path so a broken music change gets caught.

At the moment the test opens its runner with GameRunner.StartPlaying() and checks only two things: Global.songPlaying equals SongPlaying.GamePlayScreen, and MediaPlayer.Queue.ActiveSong is in Global.songList. Because the game is already in play when the test begins, it never sees the menu music. It also cannot tell whether the song switch happens because the player left the menu or because the game happened to start in that state. I'd rather drive the real path. I start with GameRunner.StartAtMenu() and assert that MediaPlayer.Queue.ActiveSong is the same object as Global.music_StartScreen and that MediaPlayer.State is Playing. Then I press Space.

After Space, I step frames until Global.gameState[1] equals GameState.GamePlayScreen, capped at 100 frames so a broken transition fails instead of hanging. I add one more Frame() after that, because the music swap probably happens in the update after the state changes, and I want the existing gameplay-song assertions to see it. Those assertions stay as they are.